Batch sync to Feishu has two problems. First, when the batch_get that checks which stored record links still exist fails, every linked row in that group is treated as missing and re-inserted, which creates duplicate records in the Feishu table. Second, when the sync method throws, the failure details are set on the API log object but never saved, so the failure leaves no trace. A failed lookup should leave rows on the update path, and exceptions should end up in the API log.

Right now `ToFeishuFun` splits records into updates (rows with a stored record_id) and inserts. To catch links that have gone stale, it queries Feishu in batches. Only ids returned in `queryResponse.data.records` are added to `validRecordIds`, and any update whose id is absent is moved to the insert list. The catch is that a null response, a null `data`, or a non-zero `code` looks exactly like "none of these exist". A transient API error therefore turns every update in that batch into an insert, and that duplicates rows.

I'm going to treat an unusable response (`data` null or `code` not 0) as "unknown" and add the whole `batchIds` group to `validRecordIds`, so those rows stay updates. Only a successful response decides which ids are gone. A successful response with an empty record list still means all ids are missing, so those rows are still inserted. If an id really was deleted and the lookup also failed, the update for it will probably fail later and surface as a batch failure, which I prefer to silent duplication. The inline comment and the method summary both need rewording to match the new behaviour.

In the catch block the log fields are already populated (ErrorMsg, RequestStatus Failed, EndTime). I'll persist them through `SmomFeishuSyncLogController.AddSmomFeishuApiLog`, resolved from `AppRuntime.Service`. I still need to check that callers don't also save this log on a false return, or failures could be logged twice.

Tests should cover three cases: a batch_get with a non-zero code keeps the rows as updates, an empty success moves them to inserts, and a thrown exception writes exactly one failed log entry.